The test code that picks an option button on a garment screen, the way a user would, is scattered. One helper for it sits in the drafting-rule tests, and several other tests (shirt closure, hem option captions, pants leg cut) still copy the same block inline: find the tab page, select it, focus the button, raise the click, pump messages. I want one shared way to do this, reachable from all the test classes, so that every such test picks options identically and any fix lands everywhere.

Right now the shirt-closure test walks up from shirts.optClosure5 through its Parent chain until it reaches an XtraTabPage. It sets shirts.tabAll.SelectedTabPage to that page, focuses the button, raises OnClick through Raise, and calls Application.DoEvents. DraftingRuleTests already has a PickOnScreen helper that does the same thing, but it lives in the wrong place: LowerPocketTests has to reach into DraftingRuleTests for it, and the other copies never use it. DesignerJobTests is already the common home for shared test helpers such as Home, Entities and Errors, so I'm moving PickOnScreen there as a Friend Shared Sub.

The helper gets the tab control from the page's own Parent rather than from a named tabAll. That lets one routine serve both frmShirts and frmPants. It assumes the page's direct parent is an XtraTabControl, which probably holds for these screens, since the inline copies relied on tabAll being that parent. The loop also assumes every option button sits somewhere inside a tab page; a button outside one would walk off the top of the Parent chain. The callers have to change with it: OptionCaptionTests, the pants leg-cut loop, and the length-pick tests should call DesignerJobTests.PickOnScreen, and LowerPocketTests needs its reference updated. The existing assertions, UClosure equal to 5 with a changed piece width, and HemlineTreatment equal to 4 with entities appearing on layer 142, should still pass unchanged. That shows the helper behaves the same as the inline code it replaces.